The passenger-info XML we write for a booking takes its child and infant counts straight from the search details hashtable, so ChdCount and InfCount can be wrong or fail when those keys aren't set as expected. They should carry the same counts the booking flow already resolved, and still be written empty when a count is zero.

Right now the pax-info writer fills ChdCount and InfCount by calling hashSearchDetails["children"].ToString() and hashSearchDetails["infants"].ToString(). It compares each to "0" and writes an empty string in that case. The lookups are case-sensitive, and another writer in the project even uses "Infants" with a capital I, so the keys probably don't agree across code paths. If a key is missing, ToString() on the null entry throws. If the hashtable holds stale values, the XML disagrees with the passengers actually being booked. The ChdCount and Infcount values that the surrounding code already prepares are the better source, so I'll use those and keep the "0" to empty mapping.

The same pattern appears in the other XML writers for the online and offline flows. I'll change them the same way so all three agree, rather than patching only the hashtable keys. I still need to check that ChdCount and Infcount are set, and are strings, before each writer runs. A test should cover three cases: zero children and infants gives empty elements, non-zero counts are written through, and a search where the hashtable lacks the infant key no longer fails.